The EXact Hosted Checkout plugin carries redundant code: fully qualified type names and throwaway local variables that only alias a value or another variable. This makes the code noisier to read and maintain. The wanted outcome is a cleanup that leaves behaviour unchanged.

In this file's constructor, the file provider is resolved through the fully qualified Nop.Core.Infrastructure.EngineContext. The debug logging method builds its timestamped message with System.Environment.NewLine. Both prefixes are probably redundant. I will shorten them to EngineContext and Environment, which only compiles if the needed namespaces are in scope. So I have to check the file's using directives, and add using Nop.Core.Infrastructure if it is missing. I also need to make sure no local type named Environment or EngineContext shadows the framework ones.

The same pass covers the controller and the payment processor. There I drop aliases such as shoppingCartService, tempTotal, OrderGUID, paymentFeePrice, adjustment and timestamp, and use the original expressions directly. I also drop the pointless string.Format wrapper around an interpolated string. These edits are purely mechanical. A test should confirm that the log file path, the log message format, the form fields and the formatted amounts are all the same as before.